The scanner buffer misbehaves at the edges of its input. Once the end of the file is reached, repeated reads are not guaranteed to keep returning eof. Stepping back with a negative peek does not move, asking for previous lines gives nothing, and a lexeme that crosses from the second buffer half back into the first comes out wrong. A generated scanner's line-anchored rule should also report only its own text. I want these behaviours fixed and covered by tests, because generated lexers rely on all of them.

In CBuffer, hitting eof closes the stream but leaves forward past the eof. Later reads therefore do not sit on it. IsDone only checks for a negative forward and compares forward with forwardMax. PeekChRelativly and PeekSymbolRelativly count from n-1 down while i>0, so for a negative n the loop never runs. GetPreviousLines loops while i==ln, which starts false for any ln other than zero. ExtractLexeme subtracts lexeme_begining from forward, and that goes negative when the lexeme wraps around the buffer.

The fix has several parts. Forward is stepped back onto the eof so that every later call reads eof again. IsDone also treats a real eof as done, meaning one that is not the sentinel in the last slot of a half. A negative n retracts exactly |n| times. GetPreviousLines walks back while lines remain and the start of input has not been reached. The lexeme length is taken modulo BufferSize. I use modulo rather than a special case for the wrap because it keeps the ordinary case unchanged. IsDone has to keep separating the real end of input from a half's sentinel, or scanning would stop at each half boundary.

The tests need to pin these down. After draining "one\ntwo\nxyz", IsDone must be true, NextChar must still return EOF, the last two lines must contain "two", and PeekChRelativly(-2) must give 'y'. A lexeme of "bcdef" that starts after 3997 characters must extract intact. A stored token must be found by Look_Up with an equal key; how CSymbolTable compares entries still needs a look. A scanner with ^ab must turn "ab\nab ab\n" into ID, AB, WS, ID and WS, and the AB token's text must be only "ab".